The app's API address and its developer-login switch are fixed in code, so running the app against a server on this machine, or with the cookie login, means editing and rebuilding. It should be possible to choose both at launch, without touching the source.

Right now AppConfig hard-codes ApiBaseUrl to the production address and UseDevLogin to false. MauiProgram reads UseDevLogin to pick between the cookie-based developer login and MSAL, and the updater resolves download links against ApiBaseUrl. Now that a host program can start the app on this machine and serve its web view, I want that run to talk to a local server. I don't want a build-time constant or a second config file. The simplest hook is reading environment variables once, in the static initializers: FENTEVEX_API_BASE_URL falls back to the existing address when unset, and FENTEVEX_DEV_LOGIN uses bool.TryParse, so only a value that parses as true switches it on.

There are edge cases. An unset or malformed login value leaves it off. A malformed URL throws when AppConfig is first touched, which is probably acceptable for a developer setting. A base URL without a trailing slash makes relative resolution drop the last path segment, so that needs a line of documentation. Both values are static readonly and set once, so a test has to set the variables before AppConfig loads. The test should check the defaults, and that a true login value is honoured.